The list editor page in the CMS node controller renders without any data, because the model it fills is never handed to the view. Saving a list article also accepts requests that have no list node id. The page should render with its model, and such saves should be rejected with an error message.

The action that serves ListEditor.cshtml builds a model and sets model.Node from the current portal node. It then calls View with only the view path, so the view receives a null model and that work is thrown away. The fix is to pass model as the second argument. That is the plain MVC overload and needs nothing else in the action.

The article save endpoint builds a VerboseResponseResult<ListArticleModel> directly. It sets Error to "Invalid article" when model is null or Id has no value, but it never checks NodeId. A request with no list node would pass that guard. I'll add !model.NodeId.HasValue to the same condition and widen the comment so it says a missing article or list node id is reported as a message, not an exception. I'm not adding a separate message for the missing node, so the client code stays the same. Tests should check that the editor view gets a non-null model with Node set, and that a save with Id but no NodeId returns the error text and does not persist anything.